The client-type enumeration has been renamed across the project: EClientType values now follow a ClientType_* naming scheme. The startup logo code in Entrance still compares Consts.CLIENTTYPE against the old names, so it no longer builds. Update it so the per-channel logo behaviour keeps working under the new names. That behaviour is the longer five-second hold for the Tencent YYB build, the alternate starting sprite, and the second logo for certain channels. Without this the game cannot start at all.

Entrance checks Consts.CLIENTTYPE in three places. In the start-up path, EClientType_TencentYYB gets a five-second WaitShowLogin instead of two. In ShowLogoUI, TencentYYB, AppBaoPai, UnionBaopai (misspelled EClentType) and 4399 start with the "Default@s2x_01" sprite. Later, AppBaoPai, UnionBaopai and 4399 swap to "Default_Pad@2x" for a second wait before login. All of those names are gone from the enum, so I only need to rename the comparisons, not restructure the logic. Other files are being moved to the same scheme, for example SystemConfigPanel, RechargeController and OrderManager.

My mapping is TencentYYB to ClientType_YYB_Android, UnionBaopai to ClientType_UnionBaoPai, and 4399 to ClientType_4399_Android. AppBaoPai has no obvious new name, and I am putting ClientType_YYB_Android in its place. That has consequences I need to flag rather than paper over. The sprite check then compares against ClientType_YYB_Android twice, which is redundant. More importantly, the second-logo branch now includes YYB. A YYB build would then both hold for five seconds and show the pad logo for a further wait, which the old code never did. Before settling this, I still need to check the enum for a proper AppBaoPai equivalent. If there is none, YYB should probably stay out of that branch.

I will keep the comments describing each channel's wait accurate. The remaining files that reference EClientType also need the same pass, and I should check that none still use old names. A test, or at least a manual run per build flavour, should pin down three things for each client type: the wait length (five for YYB, two otherwise), the starting sprite, and whether the second logo appears. That way any mapping error shows up as a behaviour difference.